Kame beams misbehave in two seek situations. When the target is reached, the stop-seek smoothing check can misread the "not smoothing" state. In stick mode, a target without a Collider causes an error. Both should work reliably for any target.

When the beam is within distanceToStopSeek of targetVect, the code decides whether a smooth stop is in progress by testing smoothingRotationAt != 0. The nearby comment says the value is reset to -1 when idle, so -1 passes that test. If Time.time is still no later than -1 + smoothStopSeek, as can happen early in a run, the beam probably acts as if it were mid-smoothing when it is not. A smoothing start stamped at exactly time 0 would also be ignored. Checking smoothingRotationAt >= 0 matches the -1 sentinel and fixes both cases.

In stick mode the beam is placed at target.GetComponent<Collider>().bounds.center without a null check. A target with no Collider therefore throws. In that case I fall back to target.transform.position, and I keep the collider center when a Collider exists. Tests should cover a stick target with no Collider, and a stop-seek at a small Time.time while smoothingRotationAt is -1.